The tower build, sell and food-throwing code wraps every Instantiate call in an explicit (GameObject) cast. The cast is redundant: Instantiate already returns the same type as the prefab it is given. It adds clutter and hides type mismatches behind a runtime cast. The calls should read cleanly while spawning exactly as before.

In TowerBase, building a tower spawns blueprint.prefab and then _buildManager.buildEffect, and selling spawns _buildManager.sellEffect. Tower.ThrowFood does the same with foodPrefab. Each call casts the result to GameObject. Unity's generic Instantiate<T> returns T, so the cast is a leftover of the non-generic object-returning overload. I will drop the cast and let the generic overload return GameObject directly. For that overload to be chosen, the prefab fields need to be declared as GameObject. That is probably true for blueprint.prefab, buildEffect, sellEffect and foodPrefab, but I still need to check each declaration. If any of them is typed as Object, the call will fail to compile rather than fail at runtime, and I prefer that outcome.

Behaviour stays the same. Money is still deducted before the spawn, SetTowerBase is still called, the effects are still destroyed after 5 seconds, and food still gets its Food component looked up. I don't think a new test is needed. The things to keep pinned down are that the project compiles and that build, sell and throw still spawn their objects at the same positions and rotations.